Ticket layout rendering is broken in three ways. In the main drawing loop, each block entry redraws the whole Head/Body/Foot trio for its position, so parts get drawn more than once. When a position's trio is drawn, all three parts land at the same vertical spot and overlap instead of stacking. The height calculation also ignores positions with exactly one data row, so tickets come out too short. Each block should draw once, parts should stack, and heights should count every non-empty position.

In the main render loop, every entry in the block list calls RenderBlock with block.Position.Block. RenderBlock then looks up the Head, Body and Foot blocks for that position in _BlocksByPosition and renders all three. So when the loop reaches Head, Body and Foot for the same position, each one renders the full trio and that position gets drawn three times. Since the loop already visits every block and draws separators between them, the simplest fix is to have each entry call its own block.Render at the current offset. The alternative would be to skip non-Head entries and keep RenderBlock, but the loop is clearly meant to work per block, so per-block rendering fits better.

RenderBlock has its own bug. It adds up each part's returned height into offset but passes Y unchanged to all three Render calls, so the parts overlap. Passing Y + offset makes them stack. RenderBlock probably still has other callers, so I fix it rather than remove it.

The height calculation uses `length > 1`, so a position with exactly one row adds nothing even though it still gets drawn. That makes the total height too small for the most common case. Changing it to `length > 0` counts single rows and still treats empty positions as zero. A test should check that a layout with one row per position reports a height equal to the sum of the block heights, that an empty position adds nothing, and that rendered parts appear at increasing Y with no duplicates.